The data-source service interface still declares `CreateDTLoadClassDataSource(ISession, IClass, FtCatalog)`. It is the only reason the interface depends on the Core full-text catalog type. Implementers and callers should only need `LoadClassIntoCatalog` by catalog ID. The interface should stop exposing catalog-object creation and drop that dependency.

`IDTLoadClassDataSourceService` exposes two ways to get an `IDTLoadClassDataSource`. One is `CreateDTLoadClassDataSource`, which takes an `FtCatalog` object. The other is `LoadClassIntoCatalog`, which takes a `long catalogID`. The `FtCatalog` overload is the only member that needs `using Meldanix.Core.FullText`. I want the interface keyed on catalog IDs, like the `DeleteClassData` overloads already are. So I'm removing that method and the using. I'm not keeping it as an obsolete forwarding member, because it would still pin the Core full-text dependency onto every implementer.

I still need to check every implementation of the interface, including fakes, and any caller of `CreateDTLoadClassDataSource`. Those callers must either switch to `LoadClassIntoCatalog` or keep the logic privately inside the concrete class. In the files I'm touching alongside this, I'm also cleaning up now-unused usings, such as the `DocumentType` alias and the RuleBuilder `OperationTypes` import. The build itself is the main check. Beyond that, a test should confirm that `LoadClassIntoCatalog` still returns a usable data source for a given catalog ID and class.